The source enum for transmitter message rows lives under a different name on the institution-level message class. The message-list view model still maps Status and Result sources through the old name, so it is out of step with the code that stores these rows. It needs to follow the current enum so that "GetStatus" and "GetResult" still show correctly.

Today the view model compares row.AMATKMQuelle against AMAMOLOTransmitterJobInstitutionMeldung.AMAMOEnumTransmitterMeldungsQuelle.Status and .Result. A Status source maps to "GetStatus" and a Result source maps to "GetResult". Any other value leaves Quelle at its default, AOTransStrukELMJobMeldung. The enums are being consolidated. The code that writes institution messages now sets AMATKMQuelle from AMAMOEnumTransmitterQuellenTyp on the institution-message class, not from AMAMOEnumTransmitterMeldungsQuelle on the job-head class. So I point this read path at AMAMOEnumTransmitterQuellenTyp and keep the same Status and Result members and the same mapping.

The column holds the plain int, so the rows already stored are probably still fine. That only holds if the member values of the new enum match the old ones, and I still need to check that. The fallback for other values stays as it is. Other users of the old enum name need a look across the project. A test should pin down that stored Status and Result values give "GetStatus" and "GetResult", and that a Transmitter source keeps the default.